The interpreter application calls the audio routing modes of a language channel by names that do not agree with each other: the booth-fed mode goes by two different names in different screens. Each mode should have one clear name everywhere, so the code stays readable and consistent.

Right now a new channel from this configuration view model starts in LanguageChannelAudioRoutingMode.LanguageChannelOnly. ValidateLanguageChannel tests for that same mode together with non-empty Booths, and drops booth numbers the room lacks. Elsewhere, the desk and channel view models test for Boothcombi, while the monitoring screen filters on Translation. Both of those mean "fed from booths", so one concept has two names. I am renaming the members to External and Booths and updating every use. I prefer this to keeping old names as aliases with equal values, because aliases would keep the confusion alive.

In this file the work is mechanical. The default mode and the ValidateLanguageChannel condition and assignment move to External, with behaviour kept exactly as it is. If a mode is ever persisted or sent by name rather than by value, stored data probably needs a look.

A test should pin down three things. A new channel starts in External. Monitoring builds rows only for Booths channels. Assigning a booth switches a channel to Booths.